The staff details view decides what ManageButton shows and where it points by checking a staff member's other team first, then their own team. But the helpers it uses have names that say nothing: one reads the staff member's team, and another holds the "no object" value these checks compare against. The same unclear names appear in several views, which makes this logic hard to follow and easy to misread. The names and the comments around them should say what they mean, with no change in behaviour.

Right now the code calls AreDifferentBaseObjects to compare the result of StaffOtherTeamReader with BaseObjectHolder.Value. If that check passes, the button gets the concatenated caption and a Tag from NationLoader. If it fails, the code tries JadeSlot instead: it builds the caption from ServiceHolder12 over TextTag of that value, and the Tag from SharedHolderEighteen over StrokeTag. From how it is used here and in the staff-exchange code, where TextTag of it gives the club, JadeSlot plainly reads the staff member's team. BaseObjectHolder.Value is the empty sentinel each guard tests against. The names hide both facts. The comment above the checks even says "unlike BaseObjectHolder.Value", which only makes sense once you know it means "no object".

I'll rename rather than add aliases or wrapper properties. Aliases would leave two names for the same thing, and readers would still meet the old ones in the other views. JadeSlot becomes StaffTeamReader, which matches the existing StaffOtherTeamReader. BaseObjectHolder becomes NoBaseObject. The logic stays exactly as it is. The other-team check still runs first, so when both values differ from the sentinel, only the first branch's caption and Tag apply. The Tag is still resolved through two different loaders depending on which branch runs.

The rename has to reach every reference in the project. The gamer details view has the same three-way choice and a doc comment listing the order. The stadium tab builder uses the sentinel in its guards. The staff exchange setup reads teams and clubs through JadeSlot. Comments that mention the old names need updating too, so they don't go stale. Any other unclear helpers I rename along the way should get the same treatment everywhere. A test should confirm the build has no remaining references to the old names. It should also pin down the button's caption and Tag for each case: other team set, only own team set, and neither set.